The procedure engine constructor stores a library folder path and settings that nothing downstream needs, because procedures are this assembly's own types. The engine should keep accepting the same arguments but ignore them, stay simpler, and still hand out a ready procedure context.

Right now the Pca constructor records libraryPath, stores settings or falls back to LW.v() when it is null, and creates the ProcedureContext it exposes through N. It also publishes LibraryPath and Settings getters. Procedures resolve from this assembly's types, so the folder and settings are probably not consulted anywhere. I want the constructor signature unchanged so callers still compile, with an empty body. N gets a field initializer instead. That also means LW.v() is no longer called during construction. The getters go away, so I need to search for any remaining uses of LibraryPath or Settings and remove or rework them. t() still returns N, or a fresh context if N has been nulled. I'm also routing the formatting helper x through cM.b rather than calling string.Format with InvariantCulture directly. I should check that cM.b formats with the invariant culture too, so the output does not change.

A test should build Pca with a null library path and null settings and check that t() returns a non-null context. It should also check that t() falls back to a new context after N is set to null. A second test should compare x's output for a culture-sensitive number with the earlier invariant result.